Downloading a configuration backup from an Aprisa device always writes the same file name for a given IP address, so each new download overwrites the previous backup. Each download should produce its own file, stamped with the time it was taken, so earlier backups are kept.

Right now the file name comes from a format string with a date specifier, but the second argument is the literal string "configuration". A date format applied to a string does nothing, so every backup from the same IP gets the same name and File.WriteAllBytes overwrites it under the ConfigurationBackups folder. The format string itself is correct. I only need to pass DateTime.Now as the second argument so the yyyy-MM-dd_HH-mm-ss pattern takes effect. I'm keeping local time because this is a user-facing backup name, and the format uses hyphens and an underscore, so it has no characters that are illegal in file names.

One edge case is two downloads for the same IP within the same second. They still collide and the later one overwrites the earlier. That seems acceptable for a manual action. The comment above the line needs updating to match. A test, if one is feasible, should check that the name contains the IP and a parseable timestamp in that pattern.